The static manager for products and the one for work teams hold two flags named downLoadReust and handleReust. The forms these managers open use the same names. The names are unclear and probably a typo, so a reader can't tell what the flags control. They actually decide whether the download button is shown and whether editing (the insert button and the edit/delete column) is allowed. I want every place that stores these flags to use names that say this plainly. Behaviour must stay the same.

In the product manager, two static booleans start as true. Initialization overwrites them with its DownLoadReust and HandleReust arguments, which default to false. Each of the three places that find the file missing creates the table and then passes both flags to ProductManagerForm. Inside the form, the download flag sets dButtonDownload.Visible. The handle flag sets dButtonInsert.Visible and decides whether the operation column is added. So the flags are plain "enabled" switches, and I'll rename them downLoadEnabled and handleEnabled. The work team manager, TeamManagerForm and UserManageForm follow the same pattern and get the same names, so the code base stays consistent.

I'll keep the public parameter names of Initialization (DownLoadReust, HandleReust, IniDownLoad) unchanged. Callers may pass them by name, and renaming them would change a public signature for no behavioural gain. The constructor parameters stay as they are too. The fields are private or static and used only within their files, so changing them is local. I'll also rename UserManageForm's load handler, currently called ProductManagerForm_Load, to match its own form. Its event wiring will need a look so it still points at the handler.

Nothing should behave differently. A quick check is that the forms still show or hide the buttons and the operation column according to the arguments given to Initialization, and that the defaults still leave the flags true before Initialization runs.